The create-match menu only shows "CREATE LOBBY" and "PRIVATE:" when a lobby feature switch is on, so in normal builds players cannot open a lobby that other consoles join. All four entries should always appear: CREATE MATCH, CREATE LOBBY, PRIVATE:, LOBBY SIZE. Choosing CREATE LOBBY should open a room that a second system-link console can find and join. Online tests should cover this path.

Today CreateMatchMenu adds the lobby and private items only when AvatarFighter.Game1.LobbyEnabled is set. Its Render method copes with a varying item count by drawing the ON/OFF label at this[Count / 2]. It draws the session size only when Count > 2. I will add both items unconditionally and index the labels at fixed positions 2 and 3. Keeping the flag and turning it on would leave a path untested and keep the fragile index arithmetic, so I am dropping the gating. Anything else that reads LobbyEnabled probably still needs a look.

In OnlineTests I want a test that signs in and replaces the menus with a CreateMatchMenu. It asserts the four item texts in order at indices 0 to 3, which needs System.Linq for the Select. After a short settle it presses Down then Z to pick CREATE LOBBY. It steps until Game1.Scene[0] is a NetLobbyGame and records its Session for cleanup. A second session then runs a SystemLink find with properties 2 = 1 and 3 = 4. These probably match what the lobby advertises, though I still need to confirm the slot meanings. That session joins the first result and is updated each step until room.gamerQueue.Count reaches 2. Finally the test clears the scene so later tests start clean.